The comment-lookup code in this graphic component carries dead and throwaway locals. GetComment and GetComment0 store the return value of GetTimeNext in a variable that nothing reads. The nearest-comment path and the sensor fill path also copy results into one-off temporaries just to return or pass them on, and the matched area is held under an unclear name before being copied again. These make the code noisier and trigger unused-variable warnings. Tidy the code so each value is used directly, with no change at all to which comment is found or how sensor values are filled.

In GetComment and GetComment0, the result of GetTimeNext goes into time1, which is never read. Only the out parameters timeCheckData and timeNextCheckData feed the filters that follow. The method that maps a position to a time stores GetComment's result in a local only to return it on the next line. The sensor loop copies graphic.MeasureData into s before passing it to ConvertHelper.FillValueTo. In GetComment0 the chosen area is assigned to anorMatch and then straight to area. None of these names adds meaning, and "anorMatch" is unclear.

I'll call GetTimeNext as a plain statement and keep its out variables, since the rangeMatch filters depend on them. I'll return GetComment's result directly, return the coalescing FirstOrDefault expression in GetComment, pass graphic.MeasureData inline, and in GetComment0 assign the selection straight to area. I could rename anorMatch to something clearer and keep the local, but the value is returned or reused at once, so dropping it reads better. One thing I must keep: calling GetTimeNext still has to run, because its out parameters are needed.

Behaviour must stay exactly the same. The precedence rules have to be preserved. In GetComment, a point comment (FromTime == ToTime) wins, otherwise the first match in load order. In GetComment0, a point comment wins, otherwise the match ordered by CommentEntity?.UpdateTime descending, taken with First(), which still throws when nothing matches; I'm not changing that here. Each inlined expression is evaluated once, just as before, so nothing runs twice. Tests should check that a row with both a point comment and an overlapping range comment returns the point comment. They should also check that with only range comments, GetComment returns the first one loaded. Sensor values filled for a timestamp in SortedGraphicLineDesc should be unchanged.